The reader that builds a slave's process variables and alias list reaches into the slave context through chains of single-letter accessors such as `b().b().B()` and `A().f()`. Nobody can tell what they return, and they no longer line up with the reworked context model that other readers now use. The reader should get sections, entries, configuration name and alias headers through the named members of that model. Alias entries should report their full name, built from the configuration name, and their offsets exactly as stored, so the alias list matches the document.

Right now `Read()` clears `Variables`, gets a PDO list through `GetSlaveContext().b().b().B()`, and walks each PDO's entries ordered by `a()`. For each entry it either opens a new `Variable` or merges it into the current one when the name or root name matches. Every field comes from an accessor whose meaning is unclear: `pdoEntry.A().e()` is the size, `pdo.A().f()` is compared with `Region.First`, and `A().G()` stands for two unrelated things depending on whether it is called on a PDO or on an entry. The alias loop is just as opaque. It reads `item.a()` as the full name and picks the absolute offset with `item.A().E() ? item.A().C() : item.B()`.

The context model now exposes these pieces by name. That is `Device.Layout.Sections` for the PDO list and `Export` with `Offset` for the entries. Each entry has an `Item` with `Name`, `BitLength`, `DataType`, `RootVarName`, `SortingOrder` and so on. The PDO has `Source` with `Kind`, `Sequence`, `Text` and `MinValue`, and the configuration has `Config.Name` and `Configuration.Headers`. The modular-device, CoE InitCmd and SoE readers are moving to the same model, so I am bringing this reader in line rather than keeping a second access path. I keep the logic of the variable loop exactly as it is and only swap the accessors. That covers the null-list early return of `true`, skipping null PDOs and entries, skipping PDOs whose `Source.MinValue` is null, and the split between starting a new variable and merging. The size only accumulates when `RootVarName` equals `var.PdoEntry.RootVarName`. `IsAlignmentEntry` stays tied to a null `DataType`.

The two `new Variable` initialisers are still duplicated. Factoring them into a helper is tempting. But I want the rename to be easy to check field by field, so I leave the structure alone for now.

The alias part changes in meaning, not just in names. The aliases are stored the way `AddAlias` writes them. An absolute alias holds its image offset and a relative one holds its offset to the variable. So reading should not pick a different field per mode. `AbsoluteOffset` becomes whatever the header stores, and `IsRelativeOffset` tells the caller how to read it. I note that in a comment. `FullName` is no longer stored separately. I build it like the variable `Path` prefix: `Config.Name + "." + Comment`, or just `Comment` when the configuration name is null or empty. Unlike `Path`, it carries no PDO text. The header fields map as follows: `Version`, `Flags` and `Checksum` go to the PDO index, entry index and sub-index. `Size` goes to the offset, `Offset` to the size, and `IsCompressed`/`IsEncrypted` to the output and relative flags. That mapping must match what `AddAlias` writes, and I still need to check it there, because the member names do not obviously fit their roles.

For edge cases I care about an empty configuration name, which must give both an empty `Path` and a bare alias name. The list must still start empty on each read. A PDO with no entries adds nothing, and entries keep their offset order even when the source list is unordered. Since `AliasList` is rebuilt from the headers every time, running `Read()` twice must not duplicate aliases.

Tests should pin down the following. Split variables merge under one name with summed `BitLength` only when the root names match. An entry with a null `DataType` becomes an alignment entry. Input versus output follows `Kind`. PDOs with a null `MinValue` are skipped. For aliases, a round trip through `AddAlias` and `Read()` should return the same offset, size and indices for both absolute and relative aliases. `FullName` should come out with and without a configuration name.